Two problems with enemy fans. First, a round can be declared over while a fan is still on the field. If the last fan of a round spawns after the others are already gone, the game treats the round as finished instead of waiting for it. Second, whether a fan is the rare enemyFan10 is decided once per round, so a whole round is either all rare or not rare at all. Each fan should get its own roughly 4-in-100 chance. Also, some spawn choices are never picked.

In Update, `array` is rebuilt from the objects tagged "fan" at the very top of the frame. The spawn timer and SpawnEnemy run after that. At the end of the frame, `curEnemy >= 3 && array.length <= 0` sets enemyDead. So on the frame where the last fan spawns, the list is stale and empty, and the round ends with that fan alive. I'll rebuild the list after the spawn and round-timer logic, just before the enemyDead check. That check then sees every fan present at the end of the frame.

`fanChance` is drawn only when the start timer runs out, so it holds for the whole round. I'll draw it in the spawning block next to `spawnNumber` and `fanNumber`, so every spawn gets a fresh value. Values above 95 still mean 4 chances in 100. The integer Random.Range excludes its max, so `Random.Range(1,5)` and `Random.Range(1,9)` never return 0. Whatever those values pick, probably spawn points and fan kinds, the first option is never chosen. Starting both ranges at 0 fixes that. I still need to check that 0 is a valid case wherever these numbers are consumed. The rule that a spawn uses a `fanNumber` drawn on an earlier frame stays as it is.

The test should run a round where the last fan arrives after the others are destroyed, and assert the round number doesn't advance while that fan exists. It should also spawn and destroy fans over a long run, and assert that both fan10 and other kinds appear.